In the fish sorting-order setup, the local variable that holds the body sprite's current sorting order is named `offset`. That is almost the same as the field `_offset`, and the two are used in one expression. Readers easily confuse them. The local should be renamed so its purpose is clear, with no change to behaviour.

In the else branch, the code finds "fish_body/body" under "fish_holder 1/fish_animation". It reads that sprite's current sortingOrder into a local called `offset`, then sets the sortingOrder to `_offset - (5 - offset)`. So the local is not an offset at all. It is the body's existing order, and it sits right next to the real shift value `_offset` in the same expression. The nearby comment talks about "_offset" and "their current order", which makes the mismatch easy to misread. I'm renaming the local to `bodyOrder` and updating its one use.

The arithmetic stays the same. Every sibling assignment (fish_ch, fish_ch0, and the rest) keeps reading its own order inline. I am not refactoring those or pulling out a helper, to keep this a pure rename. Since behaviour doesn't change, a test only needs to confirm that a body at order 2 with `_offset` 20 still ends at 17, as the comment says.